In the shell, the Ideas window (opened from Tools > Ideas) does not give spelling suggestions. When I right-click a misspelt word in the idea editor, I get only the editor's normal context menu, never corrections. The shell should pick up the dictionary and spelling settings from its configuration, so the Ideas window checks as you type. A right-click on a misspelt word should offer corrections, and a right-click on a correctly spelt word should leave the normal menu in place.

Today the shell wires up the IdeaList component's events, but it never gives it a dictionary folder, a dictionary or the spelling flag, so `dicFolder` and `dictionary` stay null. Also, `CreateIdeaForm` only applies the stored size before showing the form. It probably relies on spelling being set up somewhere else, which won't reach a freshly created `IdeaListForm`. `InitSpelling` adds the text component and turns on `CheckAsYouType`, but it never points `rapidSpellDialog1` or `rapidSpellAsYouType1` at a dictionary file, so there is nothing to check against. I'll fix the chain at every link. The shell reads `DictionaryFolder` (relative to the base directory), `Dictionary` and `Spelling` from app settings, the same way it does for `MatrixFile`. `CreateIdeaForm` pushes all three into the form before it shows. `InitSpelling` sets `DictFilePath` on both components from `Path.Combine(dicFolder, dictionary)`. I'll make the two fields default to empty strings, since `Path.Combine` throws on null when nothing is configured.

The test should drive the real path. It opens `frmMain`, clicks `mnuToolsIdeas`, finds the `IdeaListForm`, and puts "the enginee runs hot" into the editor. Then it simulates right mouse-downs by calling `OnMouseDown` through reflection. A right-click on "enginee" must give a menu offering "engine". A right-click on "runs" must return the editor's own `ContextMenuStrip` unchanged. That second check pins down that suggestions don't replace the normal menu for correct words. For the file to compile it needs `using Id.TRIZ.Shell`.